The chart class still carries settings and drawing paths that no chart in the application uses. There is a right-hand legend, a border, a flat pie, pie labels outside the slices, hidden point values, untruncated axis labels, a tinted background, and defaults and resets that every caller overwrites anyway. All of this makes the drawing code harder to read and change, and it invites bugs in branches nobody ever sees. The class should draw only the chart the pages actually ask for, and the saved images should look the same as today.

Right now MyChart starts with defaults: Tahoma 8, a pie size of 70, no exploded slice, 300 by 300, a column chart. Clear puts every one of those back, plus the legend, border, 3D, plain, truncation and tooltip flags. Drawing then branches on them. Plain picks white or AliceBlue. BorderWidth adds a SteelBlue frame. Legend_Location chooses a bottom row or a right-hand column, and Legend_Alignment moves the bottom row. Enable3D tilts the pie and gives it a rim. PieLabelsInside moves labels and recolours them. XAxisTruncateLabels decides whether rotated labels get cut. Each series also stores a ShowValues flag taken from whichever point was added last.

Every chart sets its size, font, legend, type and label format. The other settings only ever get one value: no border, plain, a 3D pie with labels inside, truncated axis labels, a legend at the bottom right, and values shown. The other branches and the defaults are dead weight. I'll draw that single look directly and stop reading those settings. I'll leave a comment by the properties saying so, so nobody thinks setting them still does anything.

I could have kept the flags and simply changed the defaults to the used values. That keeps every branch alive and untested, though. I'd rather hard-code the one path. The properties and the showValue parameters on AddPiePoint and Series_AddXY stay in the public shape, because callers still pass and assign them. Changing those signatures would drag in every page. Inside, AddPoint loses its showValue argument and ChartSeries loses ShowValues. DrawLegend keeps only the bottom-row wrapping and aligns each row right. DrawPie uses 0.6 and 0.1 of the diameter for height and depth, places labels at 0.32, always adds the value line, and writes in white on dark slices. Rotated axis labels are always fitted to a 70 cap. FormatValue goes away, and the axis uses YAxisLabelFormat as given.

There are edge cases to weigh. With FormatValue gone, an empty YAxisLabelFormat now gives general number formatting on the axis instead of "#,##0.##". That is fine only because every chart sets a format; PointValue still handles the empty case for point labels. Clear will reset only Series and YAxisTitle. If one instance is reused, the next chart inherits the previous size, font, pie size and format, so I rely on callers always setting them. _SavedTo is no longer cleared, so I still need to check that saving always overwrites it. Without the Math.Max floor, Bitmap gets Width and Height as they are, and an unset size would fail, which again leans on callers. The same goes for FontName having no default. Exploded also loses its -1 default, so I need to check that the pie set-up always assigns it; otherwise a zero would probably explode the first slice.

Some of the same kind of tidying is happening in the grid and helper classes. I don't need to touch them for the chart. I will grep the pages, though, to confirm that none set Legend_Location to anything but bottom, Enable3D false, or pass showValue false. If any do, the "single value" claim is wrong and that chart would change.

A test should render a column chart and a pie chart with the settings the pages use. It should check a white background and no frame. It should check the legend rows sitting bottom right and wrapping when names overflow. Long x labels should be rotated and end in "..." once over the cap. Pie labels should show the name and value inside the slices, white on dark colours. A value that doesn't fit above its bar should still be skipped, and a pie with a zero total should still draw the grey outline.